The player-data save code and several GUI scripts use names that are hard to read or wrong. There is a misspelt "Senser" field in three GUI screens, a French "resultat" local, the cryptic local `sm_`, and a gold parameter whose name doesn't match what the save stores under the "gold" tag. There are also counters and flags named for something other than what they hold. I want consistent, accurate, English names throughout, so the save flow and the star and gold logic are easier to follow and review. Gameplay, saved values and tags must not change.

In `PlayerDataInformation.save`, the last int parameter is written straight to the "gold" tag. The comment in `saveLevelData` says that tag receives the running total, because gold is added to `playerData.currentGold` before the save. Calling that parameter `goldEarned` suggests a per-round amount, which misleads anyone reading the save path. I'll rename it `totalGold` there, and use the same name for the matching parameter of `saveLevelData`, where it is still added to `currentGold`. The arithmetic and the call into `refreshGlobalPoints` stay exactly as they are. I'll check the callers of both methods to confirm what they actually pass and that none of them uses named arguments with the old name, since those would stop compiling.

Inside `save`, the local `sm_` found through `FindObjectOfType` becomes `sensorManager`. I need to check that `PlayerDataInformation` has no field with that name, so the local doesn't shadow one. The mission loop still matches current and saved sensor results by index `i`, and still writes a value only when the stored one is lower. In `PlayerLevelInformation`, `computeLevelScore` and `computeNbStars` each sum an array into a local called `resultat`. That becomes `total`, and the loops and return values stay the same.

The same kind of cleanup runs through the other scripts. `staticSenserInformation` becomes `staticSensorInformation` in `MissionScreenGUI`, `PauseMenuManager` and `ScoreGUIManager`. Each is a private field, so every use within its class has to be renamed together or the build breaks. `missionScreenGUi` becomes `missionScreenGUI`, and `ej` becomes `joystick`. `nbUnlockedItems` becomes `nbAffordableItems`, because it counts unbought items whose price is at most the player's gold, not unlocked ones. `previousWaveAlreadyDone` becomes `isNewlyUnlocked`, because the flag also requires the current wave to be unplayed. I'm avoiding bigger restructuring such as fetching the sensor manager differently in `save`, because this pass should change names only.

No behaviour should move, so a test should hold the outputs fixed. `saveLevelData` must still return true only when the score beats the stored one, with a tie returning false. The "gold" tag must hold the same value as before. Stars are written only when `saveNewStars` is set. `computeLevelScore` and `computeNbStars` must still return the plain sums. A quick pass through the game-over screen, pause menu and mission screen should show the same star states, the same affordable-item count and the same new-wave marker as before.